Some local variable names in the app say the opposite of, or something other than, what they hold. The default splitter placement code stores a splitter distance in a variable named like a container width. Misleading names like this make the layout and window-locking logic hard to review. Clearer names are wanted, with behaviour unchanged.

When the saved `splitterDistance` is -1, the code takes two thirds of `m_splitContainer.Width` and raises it to `Panel1MinSize` if it falls below that. It then assigns the result to `SplitterDistance`. The local holding that value is called `newSplitContainerWidth`, but nothing changes the container's width. The value is the position of the splitter. A reader could easily think the container is being resized. I am renaming it `defaultSplitterDistance`, which says what the value is and that it only applies when no saved distance exists. I keep the local rather than inlining the expression, because the clamp against `Panel1MinSize` reads more clearly with a named intermediate.

This is part of a wider naming cleanup. In the record-changed handler, `weLockedLocalRef` is true when the main window was already locked, so this call did not lock it. Its name claims the reverse, and `isAlreadyLocked` fits. No logic changes in either place. A test should confirm that the default distance is still two thirds of the width, floored at `Panel1MinSize`.